The menu translation loader only knows the language columns from "key" through "Romanian". The spreadsheet now carries more columns after Romanian, including Arabic, Czech, French, German and Italian. These need to be recognised by position so that translations for those languages can be picked up.

LANGUAGE_COLUMNS_NAMES is an ordered list, and its doc comment says the names are used as column positions into this order. It currently stops at "Romanian". Any column in the source sheet beyond that index has no name, so a lookup for Arabic, Czech, French, German or Italian either fails or lands on the wrong column. Because position matters, I cannot simply append the new languages straight after Romanian. The sheet also has "END_OF_LANGUAGE" and "ALL" columns sitting between Romanian and the new languages, so those two placeholders must go in at the same positions or every later language is shifted.

Code that iterates this list as "real languages" may now treat END_OF_LANGUAGE or ALL as a language. It probably should stop or skip at END_OF_LANGUAGE, and that still needs a look. A test should check that the index of each new name matches its column in the sheet and that "Romanian" keeps its current index.